The main window has no way into system administration: users cannot change service and FTP settings, run a data update, or view their account and change their password from the client. A system management entry should open navigation to these three areas, landing on system settings.

The main form already wires its menu buttons to navigation panels. The import/export button clears currModule and calls ShowNavigation with a ctrlImportExportNav built from splitContainerControl and the form. Nothing yet reaches a system management area, so the handler for btnSystemManage has to build that navigation. The new ctrlSystemManageNav raises a NavigationChanged event carrying the module name and the node text, so I subscribe MenuNavigation_NavigationChanged rather than passing the container and form the way the import/export panel does. That keeps module switching in the shared handler.

Order matters. The tree is filled in the control's Load handler, and InitData focuses the node found by FindNodeByID(0). So InitData must run after ShowNavigation, and only after the event is hooked, or the first selection would not open system settings. I also need the OrgCertificate.SystemManage using. The designer still needs a check that the button's Click is bound to this handler. A test should confirm that clicking the button opens system settings first.